Pressing Escape during a level, or on the level selection screen, makes the game ask the host app to quit. On those screens Escape should instead pause the level or go back to the main menu, and the app should quit only when nothing else handles Escape.

In MainMenuManager, the final else-if sends an ApplicationQuit request through ExternalInterfaceHandler on every Escape press that the branches before it did not handle, whether or not the main menu is visible. As a result, the same key press that pauses a level or leaves level selection also asks the host to quit. I am narrowing the condition rather than moving the quit logic elsewhere. Escape should not quit when mLevelSelectionManager._bGUIVisible is true, or when mGameManager._bGUIVisible is true and the level is neither over (_bGameOver) nor completed (_bLevelCompleted). On the game-over and level-complete screens, Escape still reaches the quit branch.

The pause test should press Escape once to close the pause popup and once more to reopen it. After that it should assert that no "external ApplicationQuit" was printed. The level selection test should make the same zero-quit assertion after Escape takes it back to the main menu.